Several unmanaged extern declarations in the Module1 class have short, meaningless names (ajq, akf, ala, aly, alz, aoj, aoq, aor, api, apq). They cover CString operations, CArchive count handling and a CInternetFile option call. Anyone reading or calling this interop code has to guess what each one does from its parameter list alone, which slows review and invites misuse. Each of these entry points should get a name that says what it does on CString, CArchive or CInternetFile. Behaviour and signatures must stay exactly as they are.

Module1 is a partial class that holds a long run of extern declarations marked with MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Most have descriptive names, but ten are opaque three-letter identifiers. The parameter types are the only clue to what each does. ajq takes two CString pointers, a char pointer and an int pointer, and returns a CString pointer. akf takes a CString, a char pointer and an int, and returns an int. ala writes into a CStringData from two char-pointer/length pairs. aly returns an IAtlStringMgr from a CString. alz takes two CStrings and two ints. aoj takes a CString and a uint resource id. aoq and aor read and write a ulong on a CArchive. api takes a CString and two char pointers. apq takes a CInternetFile, a uint option, a buffer and two uints.

The problem is readability, not behaviour. I can match each signature to the familiar MFC/ATL member it mirrors. That gives Tokenize (output CString, token set, in/out position), Find (substring with a start index), Concatenate (two buffer/length pairs into string data), GetManager, Mid (output string, start, count), LoadString (resource id, success as int), ReadCount and WriteCount on CArchive, Replace (old and new substrings, count returned), and SetOption on CInternetFile. I keep the parameter names p0..pN and all attributes unchanged. That follows the rest of the class and keeps the change to names only.

I considered a thin wrapper layer or a separate class of friendly aliases and decided against both. Either would leave two names for the same entry point and add call indirection for no gain. Renaming the declarations in place matches how the neighbouring, already descriptive externs are written. The binding for these Unmanaged implementations probably does not depend on the managed method name, but I still need to confirm that before I rely on it. If the name matters to resolution, the rename is not safe as a pure cosmetic change.

Collisions are the main edge case. Find, Replace, Mid, LoadString and SetOption are common names, and Module1 is partial, so another part could already declare a method with the same name. Overloads with different parameter lists are fine in C#. An identical signature would not compile, and a near match could make some existing call resolve to a different overload. I need to search every part of Module1 for these names and compare parameter types. LoadString deserves extra care because it may also exist as a Win32 import somewhere in the project.

Every call site of the old names has to move to the new ones. I still need to look for those references across the project. They are most likely in this class's other methods, but other types may call through Module1 too. The compiler will flag any I miss, since the old names stop existing. Reflection or string-based lookups of these names would not be caught that way, so I should search for them as text as well.

For tests, the essential check is that the project builds and that each renamed entry point behaves exactly as before. Tokenizing a string should return the same tokens and advance the position the same way. Find and Replace should return the same index and count. Mid should extract the same substring. Loading a known resource id should give the same text and return value. A CArchive round trip through WriteCount and ReadCount should preserve the value. A SetOption call should keep its result. This pins down that the change touches names only.